The NF-e event tests carry internal work-item codes (J14 through J20) in their method names and in the class summary, such as J14_PedidoDeProrrogacao_… or J19_J20_Eventos_IBS_CBS_…. Those codes mean nothing to anyone reading the tests or a test run report, and they drift out of date as the plan that numbered them changes. The test names and the summary should describe only the behaviour under test, the same way the other test classes are being cleaned up, so the suite reads consistently and stays meaningful on its own.

The NFeEventosTests class has an XML summary saying it covers the NF-e events through NFeDLL and then gives "(J14–J20)" in parentheses. Seven of its [Fact] methods also start with a J-code prefix. J14 through J18 each prefix one test: prorrogação, ator interessado, comprovante de entrega, insucesso na entrega and ECONF. J19 prefixes InformarPagto. A combined J19_J20 prefixes the IBS/CBS events test. The rest of each name already says what the test checks, so the prefix adds no information about behaviour.

The prefixes are leftovers from an external numbering of work items. Someone reading a failing test in a runner gets nothing from "J17_", and once that numbering is reorganised or retired the codes become misleading. The companion test classes (CT-e, NFS-e, e-mail) are losing the same markers in their section comments and per-test comments at the same time. This class should match them.

So I'm dropping the prefix from each of the seven methods and keeping the remaining descriptive part exactly as it is. For example, J16_ComprovanteDeEntrega_leva_o_hash_da_imagem_e_o_cancelamento_o_protocolo becomes ComprovanteDeEntrega_leva_o_hash_da_imagem_e_o_cancelamento_o_protocolo. I'm also removing "(J14–J20)" from the summary and leaving the rest of the sentence alone. I considered moving the codes into a comment above each test or into an xUnit Trait, which would keep traceability without cluttering the name. But the point is to stop carrying these codes at all, and the other classes drop them outright rather than relocating them. Doing the same here keeps things uniform.

I need to check that the new names don't collide. Two methods previously shared the J19 prefix, InformarPagto_… and Eventos_IBS_CBS_…. Their remaining parts differ, so there is no clash. Nothing else in this class should reference these methods by name, since xUnit discovers tests by attribute. Still, any CI filters, scripts or documentation that select tests by the old fully qualified names, for instance a filter on "J19", would stop matching and probably need a look. The section comment "os trabalhos" above the tests has no code in it, so it stays.

Test bodies are untouched. Autoriza, the pasta-relative file names such as prorrog.xml and ce-canc.xml, the image byte arrays and the detPag fragment all remain as they are. This is purely a rename and has no effect on what gets authorised or asserted.

Nothing new needs testing. The check is that the project still compiles and that the same seven facts are discovered and pass under their new names. It is also worth confirming the test count for the class is unchanged, so that no method lost its [Fact] attribute during the edit.